In the arithmetic signals dialog, pressing Cancel does not fully throw away what was added during that session. If I add a signal and then cancel, the next time the dialog opens it still lists that signal, and pressing OK then keeps it in the model. Cancel should discard the session's edits. The dialog should then reopen showing only the monitor control's real signals.

The dialog's Cancel handler only sets DialogResult to Cancel. The form keeps its own arithmeticSignals collection and a SignalsChanged flag, and it seems to be reused across showings. So a signal added and then cancelled stays in that working list. The next showing lists it, and a later OK commits it to the model even though the user never accepted it. My fix is to clear arithmeticSignals and reset SignalsChanged in Cancel before setting the result. That way the next showing fills the list again from the monitor control. I still need to check that the load path really repopulates from the control when the collection is empty. I prefer this over rebuilding the form on every click because it stays inside the handler that owns the discard. It also leaves the OK path alone.

The test should add "Sum" and confirm it with OK, then add "Diff" and cancel. At that point the model must hold only "Sum". Then it opens the dialog a third time and reads listViewSignals. It should list only "Sum", and after OK the model should still hold only "Sum".